On an event's page, if a message combo (message A, message B, or the event's own message) has been set back to "none" and the user then double-clicks the matching picture box, the page fails with an error instead of doing nothing. With no message selected, the double-click should quietly open nothing. This matters because clearing a message to none is an ordinary step.

The double-click handler works out `Indice` by taking the combo's value and subtracting 1. For `ultraComboEditor2`, `ultraComboEditor4` and the plain branch of `ultraComboEditor3`, the code converts to UInt16, subtracts 1 as an int, and then converts back to UInt16. When the value is 0 ("none"), that gives -1, and `Convert.ToUInt16(-1)` throws an OverflowException. The firmware 2.0/2.1/3.0 branch converts to UInt32 instead, so the subtraction wraps around to a huge unsigned value, and `Convert.ToInt32` then throws. Either way the handler fails before `Living_Messaggi` is even built, and nothing the page does afterwards should depend on a negative index.

I'll compute every case as a plain int, `Convert.ToInt32(value) - 1`, so "none" simply comes out as -1. Then one check right before `Living_Messaggi` is built returns early when `Indice < 0`. I could test for 0 in each branch instead, but the single guard covers all three combos. The address case still sets 99 or 243 and leaves other prefixes at 0, so the guard doesn't affect it. `DeterminaCategoriaMsg` and `Convert.ToInt16(Indice + 1)` then only ever see valid indexes. The test should use a firmware 3.0 event page: pick message A, clear it back to 0, double-click `pbManRipMA`, and check that no error is recorded.